On the customize screen, the ability rows for the secondary ship of a duo show the wrong input binding. The bind shown next to each secondary ability comes from the active hull's primary ability nodes, not from the duo's secondary ability nodes, so players see a prompt that may not match what the slot actually uses. Also, inspecting a secondary ability slot that has no ability equipped should do nothing harmlessly instead of trying to open an info popup for a missing ability.

In the block that builds the secondary ability rows, each BindGrid gets an icon, a name label from AbilityNodeNames, and a control from InputManager.GetUIControlForCommand using GetLikelySecondaryController. But the button type passed through SKeyboard.ButtonTypeToGameCommand is read from HullManager.ActiveShip.PrimaryAbilityNodes[i]. That looks like a copy of the primary-row code: the controller is already the secondary one, yet the node is the primary one. The fix is to read the button type from ActiveDuo.SecondaryAbilityNodes[i]. This keeps the binding, the controller and the inspection popup all using the same secondary node collection, which I prefer over a separate mapping.

The second problem is in the OnInspectionLogicDelegate for the secondary rows. It calls GameScreenManager.CreatePopUp with new UIAbilityInfo(ActiveDuo.SecondaryAbilityNodes[m].Ability.ID, ...) and never checks Ability first. If a slot is empty, Ability is probably null, and dereferencing .ID inside the UIEvent throws when the player inspects the row. I will wrap the popup call in a null check on Ability, so an empty slot simply opens nothing. The delegate is built once and reused, and it reads the node each time it fires, so the check runs against the current state, not against a value captured at build time.

Still to check: whether the primary-row inspection delegate has the same unguarded .ID access, and whether SecondaryAbilityNodes[i].Button can itself be null for some slots. That would break the dictionary lookup in the same way. Tests should confirm that a secondary row shows the command for its own node's button type when the primary and secondary bindings differ, and that inspecting an empty secondary slot opens no popup and throws nothing.